The main MDI window's code declares a long list of private delegate types for cross-thread calls that nothing in the class uses any more. Examples are the old message, logon and logoff, index, connection and ADS, and menu-refresh marshalling helpers. They clutter the class and make it hard to tell which invoke paths are real. The margin-modification entry point and its delegate also name the client-type enum through a module qualifier. Trim the dead declarations and refer to the client type plainly. Behaviour must not change: opening the margin window from the menu or from another thread works as before.

Right now the MDINeutrino partial class opens with a block of Private Delegate Sub declarations, one per method that might need to be marshalled onto the UI thread. Many of them no longer have a partner method that invokes them. These include dgShowConfMsg, dgCloseFormsOnLogOff, dgShowMsg, dgChangeMDIMenuStatus, dgProcessIndex, dgProcessIndices, dgProcessIndices1, dgOnLogout, dgShowPnlMsgBox, dgWriteSysMsg, dlgShowPrg, dgOnConnect, dgProcessADS, dgUpdateChartMktDepthHotKeys, dgUpdateWebLinksMenu and dgonLoginDone. Reading the block, you would assume each of these is an active invoke path, and that is misleading.

Because these are Private types inside a Partial class, "unused" has to hold across every part of MDINeutrino, not just this file. Before deleting each one I need to search the whole class, every partial file, for New dgXxx( and any other reference. Any name that turns up still in use stays. Private scope at least means nothing outside the class can reference them. So a clean build is a reliable check that I have not removed something still needed. I also want to look for a same-named declaration in another partial part. If one exists, that copy is the one to keep.

The second piece is ModifyMargin and dgModifyMargin. Both spell the client type as mdlAdmin.eClientType, and the default value is mdlAdmin.eClientType.Client. I want them to say eClientType and eClientType.Client. This only works if the simple name resolves to the same enum through the project's imports. I need to confirm that before switching, and confirm there is no second eClientType in scope that would make the name ambiguous. A comment in ModifyMargin's InvokeRequired branch already warns that the delegate's signature must match the method's parameters or Invoke fails. So the two declarations have to change together, keep the same parameter order (a String client code, then the client type), and name the same enum.

I am deliberately not reorganising the remaining delegates, for example folding them into generic Action/MethodInvoker calls. That would touch every invoke site, while this cleanup should be reviewable as pure removal plus a type-name simplification. The surviving delegates are left alone: dgOpenSpdMW, dgOpenMarketWatch, dgModifyClient, dgProcessHoldings, dgShowIndexOnToolBar, dgUpdateIndicesFontColor and the rest.

Edge cases are few. The optional defaults on ModifyMargin must stay an empty client code and the Client type, because the menu calls it with no arguments. The InvokeRequired branch must still build a dgModifyMargin with both arguments. Some of the deleted names might match methods that still exist but are no longer called cross-thread. For those I am only removing the delegate type, not the method. I should also check whether any designer-generated or event-wiring code references a delegate by name, though that is unlikely for private types.

For verification, the project must compile with no unresolved delegate names and no ambiguous-type errors on eClientType. Beyond the build, the test should show that ModifyMargin opens the margin window with an empty client code from the menu. It should also work when called from a background thread with an explicit client code and client type, to exercise the Invoke path and show the delegate and method signatures still agree. A quick smoke run of login, logoff, index updates and system messages would confirm that none of the removed delegates was quietly still reached by reflection or late binding.